Two receive and send paths misbehave. When hex display is turned on and more data then arrives, the joined text does not convert back cleanly when hex is turned off. A file sent while the port is closed loses the chunks that failed and does not deliver them once the port opens. Both should work, and tests should guard them.

The hex toggle test today only checks that "AB\r" becomes "41 42 0D", with no trailing space. Every received hex chunk ends in "XX ", so text converted on the toggle and a chunk appended after it probably run together as "0D43", and the round trip back to text breaks. With String2Hex now writing "XX " per byte, I want the test to write "Chi" while hex is on and wait for exactly "41 42 0D 43 68 69 ". Then it should turn hex off and expect "AB\rChi". That pins both the toggle format and how it joins with live chunks.

For file send, the loop moves position and count forward only on a successful send, but fileStream.Read has already moved the stream past a failed chunk. The retry therefore reads the next bytes instead. Seeking to sendDataTimeBeginPosition before each read fixes this. The test closes the port and writes a 5123-byte file, chosen so it probably does not split into even chunks. It starts the send, sleeps 500 ms so some chunks fail, then reopens the port. It waits up to 20000 ms for cbx_send_file to clear and asserts that pty.Arrived equals the earlier data followed by the new bytes, with no bytes missing.